When a MongoDB connection URL lists several hosts, such as a replica set, and also carries a user name and password, the database connection is made to only one server. All the servers listed in the URL should be used, so that connecting still works when that one host is unavailable.

When both userName and password are non-empty, the method builds a fresh connection string from the escaped credentials, url.Server and url.DatabaseName, and then creates a MongoClient from it. url.Server gives only a single address. So a URL naming several hosts is reduced to one, and the client never learns about the other members. Without credentials the parsed URL is used as is, so this loss happens only on the credentialed path.

I keep the rebuild-the-string approach and join url.Servers with commas in place of url.Server. That is the smallest change and leaves the existing behaviour of dropping other options untouched. I still need to confirm that each server address's ToString yields the host:port form the connection string expects, and that System.Linq is imported for Select. I also update the comment to say servers. A test should pin that a credentialed URL with two hosts produces a client configured with both of them, and that a single-host URL still connects the same way as before.